In the category repository, the get-by-id and exists methods each store a query result in a local variable only to return it on the next line. This is noise compared with the other methods. Simplify them to return the query result directly, with no change in behaviour.

The get-by-id method opens a database access, queries `Categories` with `First` on the matching id, puts the entity in a `category` local, and then returns `category.ToDomainModel()`. The exists method does the same kind of thing with `Any`, storing the result in `exists` before returning it. Neither local adds meaning. The comment above the `First` call already says that it throws `InvalidOperationException` when no category has the id. So I can chain `First(...).ToDomainModel()` and return the `Any(...)` result directly inside the `using` blocks.

The order of evaluation stays the same, and so does disposal of the access. The exception still comes from `First` before the mapping runs, so the comment still applies and I keep it. I'm not switching to `FirstOrDefault` or changing behaviour for a missing id; that would be a separate decision. No other code needs to change. Existing tests should still pass. The ones worth pinning down are that get-by-id throws for an unknown id, maps a found entity correctly, and that exists returns true and false as expected.